Some local names in the effects code say the wrong thing. The delegate that paints one horizontal band of the target is named as if it were a finished result. In the level picker, the running total of the top row's drawn length is called a single "cell". The ratio of drawn width to frame width is called "per tile". Anyone reading the mipmap level choice or the banded painting gets misled. The names should say what each value actually holds, and behaviour must stay exactly the same.

Right now the rasterising code splits the clip into up to four row bands when the clip area exceeds 400000 pixels. It runs one delegate per band, either directly when there is a single band or through Parallel.For. That delegate is called `painted`, which reads like a flag or a result, not an action that paints a band. I'm renaming it `paintBand` so both call sites read as what they do. The band arithmetic, the disjoint row ranges and the comment about parallel triangles stay as they are.

In PickLevel, `cell` sums the segment lengths across the top row of the grid, from grid[0] to grid[cols]. It is the whole drawn row length, not one cell. `perTile` is that length divided by the source width, with a floor of 1, and the surrounding comment already calls it a ratio of drawn width to frame width. I'll use `rowLength` and `widthRatio`. I'm choosing names over rewriting the comment, because the comment is already correct and only the identifiers disagree with it. The doubling loop, the 0.55 threshold and the `levels.Length - 1` cap are untouched. The top-row-only measurement is kept, and its comment still explains that limit.

Nothing outside these methods refers to these locals, since they are lambda and method scoped. The same clean-up is going on elsewhere in the effects and helpers code, but each of those renames is local too. No test should change its outcome. At most, an existing level-selection check should still return level 2 for a row that is 0.2 of the frame width, as the comment describes, and banded painting should still produce identical pixels to single-band painting.